When the set-property command changes an entity's property, or when that change is undone or redone, the Property view does not update to show the new value. The view should follow these changes so that what it shows stays consistent with the data model.

Right now the set-property command publishes a StandardDataEvent named "EntityModified" that carries only the entity. It does this after the edit and again from the restore closure that serves the undo entry. Listeners are told that something on the entity changed but not what. A view showing individual properties, such as the Property view, probably needs the member paths to know which row to refresh, so it ignores the event or cannot act on it.

I'll pass the property name into Publish. It will add a "MemberPaths" item to the event as a read-only collection holding that single name. Both the direct call and the undo/redo closure go through Publish, so they carry the same data. The listener side of the Property view still needs a check to confirm it reads "MemberPaths" under that exact key and type. A test should set a property through the command, undo it, and check that the view shows the value after each step.